The start test for the expired demo cannot launch the program: it looks for SelvoTra.exe next to the test assembly, but the program builds as BusManger16.exe. The test should start the real built executable, so it checks the actual startup again.

Right now Start_zeigt_abgelaufene_Demo_und_endet_selbst builds a path to SelvoTra.exe in AppDomain.CurrentDomain.BaseDirectory and hands it to mono. The other tests reach the code through Global.SelvoTra, so the root namespace is SelvoTra. The executable file, though, is probably named after the assembly, BusManger16.exe, and no SelvoTra.exe is copied there. The process then never runs the program, and the test checks nothing real.

I could rename the assembly to match the namespace. That would change more than the test needs, and the version now read through My.Application.Info comes from the assembly too, so I leave the assembly alone and point the test at BusManger16.exe. The spelling "Manger" is unclear, but it has to match the output file exactly, so I keep it as it is. The temporary HOME, MONO_IOMAP and the stopwatch stay unchanged. The test should still show that the real executable starts from a fresh home folder and ends on its own within the timed limit.